The second turn of the Momo-and-Kinoko sequence does not animate. After the walk, the character snaps straight to the second target facing instead of turning smoothly the way the first turn does. Both turns should play out over their full duration from the facing reached after the walk.

Right now the first rotation state advances rotate_timer, and once it reaches 2.0f it clamps the timer to exactly 2.0f so the last Slerp lands on the target. It then switches to STATE.MOVE and plays "walk". When the walk ends, start_angle is set to the current rotation, "idle" plays, and the state becomes STATE.ROTATE_01. Nothing resets rotate_timer along the way, so the second turn starts with the timer already at 2.0f. Its Slerp evaluates at the end point right away, and the character snaps.

The simplest fix is to zero rotate_timer at the same spot where start_angle is refreshed, just before entering ROTATE_01. I prefer that to resetting it when the first turn finishes, because the clamp is there to guarantee the final frame hits the target. I'll also update the comment on the clamp so it says where the reset now happens. A test should check that the rotation right after entering the second turn still equals the post-walk facing, and that it reaches the second target only after the full duration.